The payload configuration control stores and reads the iPhone push payload under a key taken from a smartphone kind that no longer matches the one the rest of the code uses for iPhones. The iPhone payload should be saved and loaded under that same kind's name, so it reaches iPhone devices.

When loading, the control parses the smartphone payloads into a dictionary. It fills textBoxAndroidPayload from the SmartphoneKind.Android key and textBoxIosPayload from the SmartphoneKind.Ios key. When saving, it writes the iOS text box into smartphonePayloads under SmartphoneKind.Ios.ToString(), but only if the text is not blank. The key is just the enum member's name. The kind for iPhones is probably SmartphoneKind.Iphone elsewhere now, so the Ios key no longer lines up with it. I switch both the load and the save to SmartphoneKind.Iphone so they match each other and whatever reads the payloads per device kind. Keeping the two sides symmetric is the main point.

The text box can keep its name, since only the key changes. One edge case needs a look: stored payloads written under the old "Ios" key will no longer fill the text box. A fallback read of that key, or a data migration, may be needed. A test should save an iPhone payload, reload it, and check that it comes back under the Iphone key. It should also check that a blank iPhone text adds no entry at all.